When the score server can't be reached, uploading a score on the enter-name screen still shows "DATA RECEIVED!!!", so the player wrongly believes the score was saved. A failed upload should say it failed, with a connection error message.

In ManejadorPantallaIntroducirDatos, the upload coroutine builds a WWW request, shows the connecting message object, and waits for the request. After the yield it sets TextoMensajeConectando to "DATA RECEIVED!!!" every time, whether the request worked or not. The fix is to check w.error after the yield and show "CONNECTION ERROR!!!" when it is set. Keeping the existing text object for this is better than adding a new dialog, because it needs no new UI and the ranking screen already handles an offline server. I'm leaving the ranking list behaviour as it is.

The existing ranking test that runs with no server only boots the listing screen. I'll extend it so that it first enters the name screen, triggers the upload, and asserts that GUITextoMensajeConectando shows "CONNECTION ERROR!!!". After that it keeps its current checks that the empty list stays put and returns to the main menu. The test's name should also say that the upload fails.